The enrollment screen in the account view model can crash when its completion source has already been completed before the enrollment call finishes. A typical case is the user leaving or cancelling the screen while the request is still running. Whatever comes back afterwards, whether a response, a timeout, a fault or some other error, then throws an exception from the completion code. The first outcome should win and any later one should be ignored quietly, so these races no longer bring the app down.

Today the async handler finishes `_taskCompletionSource` with `SetResult(resp)` on success. It uses `SetCanceled()` in four places: after the timeout alert, after sending the NotAuthorized message, after the InvalidPlayerSession alert, and after `_notify.HandleException` in the general catch. Each of these runs only after an awaited network call or an awaited alert. During that wait something else can probably complete the same source, such as a back-navigation or cancel path in this view model. The `Set*` methods throw InvalidOperationException when the task is already finished, and the exception then escapes from an async handler, likely a fire-and-forget one. Switching every site to `TrySetResult` and `TrySetCanceled` makes the first completion win and the rest do nothing. That is the behaviour I want, and it needs no extra flags.

I could check `Task.IsCompleted` before each call instead, but that is still racy and adds noise. Try* is atomic. I will keep the existing branching, alerts and early `return`s as they are. The else branch for other ApiFaultException2 reasons probably completes the source too, and it still needs a look to see whether it should also use the Try form. A test should cancel the screen while the request is pending, then let the response, timeout and fault each arrive in turn. It should assert that no exception is thrown and that the awaited task keeps its first outcome.